The payment service no longer lines up with the domain model. It checks appointment and booking states through the generic document status, and it refers to a cash short-and-over control type, a balance-adjustment control type, a payment journal source, a mobile-wallet payment method and a purchase-bill allocation target. These do not match the enums the rest of the code now uses, so the service fails to build with the other services that changed alongside it. It should use the appointment, booking, control-account, journal-source, payment-method and allocation vocabulary the domain actually defines, and keep its current behaviour.

Several places in the payment service use enum members that don't match the domain types they are compared to. The lookup that finds which order or booking holds an advance compares `a.Status` and `b.Status` against `DocumentStatus.Cancelled` and `DocumentStatus.Converted`. Appointments and bookings probably carry their own status enums, so these comparisons are the wrong type. The account adjustment path has similar mismatches. It passes `ControlAccountType.CashShortOver` when it ensures the Cash Short & Over ledger, and it resolves a fallback counter ledger through `ControlAccountType.BalanceAdjustment`. It posts with `JournalSource.Payment`. `MethodFor` maps mobile wallet accounts to `PaymentMethod.MobileWallet`, and the allocation switch has a `PurchaseBill` case. The sibling code that now builds foreign allocations uses `AllocationTargetType.Purchase`, which confirms which name the allocation type carries.

For each reference I need the closest real member, so that the meaning stays the same. For appointments, "not cancelled and not converted" becomes `AppointmentStatus.Cancelled` and `AppointmentStatus.Completed`. An appointment that is completed has been billed, so its advance is no longer held by it. For bookings the terminal states are `BookingStatus.Cancelled` and `BookingStatus.CheckedOut`. The order-before-booking precedence and the "Advance for order " and "Advance for booking " note prefixes stay as they are.

The ledger choices need more thought. The short-over ledger is found by `ShortOverCode` anyway, so tagging it `ControlAccountType.None` keeps it as an ordinary expense ledger. I still need to check that nothing else finds it by control type rather than by code. With no explicit `counterLedgerId`, the counter falls back to `ControlAccountType.OpeningBalanceEquity`, which is the equity account an owner's top-up or withdrawal should hit. I could instead add the missing members to the enums. But that spreads a payment-only concept into shared types and probably a migration, and an equity control account already expresses the intent.

Posting the adjustment as `JournalSource.Manual` has a risk. If any reversal or report filters adjustment journals by source, it will now treat them as manual entries. The journal description is still built from the reference and `payment.Number`, so a lookup by description should keep working. The source-based lookups still need a look. `PaymentMethod.MobileMoney` is a straight rename. The purchase case keeps its rule that a receipt can't settle a purchase bill.

Other code changes with this one, notably the `CreateCoreAsync` that now lives in this partial class and the sales return service. Those should already use the same member names. I'll build the whole solution so that no stale reference to the old names survives in the other partials.

Tests should pin down the following:
- An adjustment with no counter ledger posts its second line to the opening-balance-equity account, and the entry balances.
- The short-over ledger is created once and found again by code.
- A mobile wallet account produces a mobile-money payment.
- An advance on a completed appointment or a checked-out booking is no longer reported, while one on an active appointment is, and an order wins over a booking.
- An incoming payment allocated to a purchase fails with "A receipt can't settle a purchase bill."